The lobby's soldier menu has no way into the soldier list. The list can only be opened to fill a team slot. Players should be able to open their soldiers from the soldier menu and see the list's title in the top bar. The back button should take them to the soldier menu, not leave them stranded or drop them in the lobby.

Today the soldier list only knows its team-slot role. mCos holds the cost a picked soldier may have, and UpdateBoxNum shows soldiers held against slots owned. Nothing lets the lobby's soldier menu show the list, register it as the current screen, or give it a back button. The lobby is gaining a SoldierMenu with SoldierListBtn, so the list needs its own entry point. I'm adding a public entry that calls Show, sets TMainUIManger.Self.mUI.mNowUI to this list, and calls BackBtn with a handler name, this gameObject and the title text 10185. The title ID sits next to the existing cost text ID. The handler calls UnShow, reactivates TSoldierMenuManager.Self.mObj and hands control back through RetrunBack, which probably clears the bar and the current screen. I'm not reusing the team-slot opening because that path is built around mCos.

Because BackBtn takes the handler by name, the string has to match the private method exactly. The tool list gets the same pair with its own title. A test should walk SoldierBtn, then SoldierListBtn, and check that the list is mNowUI while the menu buttons are hidden. After one back tap, SoldierMenu and BackBtn should show. A second tap should restore the lobby buttons and leave mNowUI null.